The sample program that talks to the I8124 DeviceNet master reports a bus search as successful as soon as the search is started. It then reads the device list straight away, so that list can be empty or incomplete. Reading a device's type attribute likewise asks for the result only once, right after sending the request, and reports an error if the device has not answered yet. The program should wait a bounded time for these bus answers before it judges the outcome.

At present, Main treats the return of I8124_SearchAllDevices as the result of the search. A zero there probably only means the search was accepted, not that it has finished. I8124_GetSearchedDevices is called at once, so count can come back low. The attribute read works the same way: after I8124_GetAttribute returns 0, I8124_IsGetAttributeOK is called a single time. A nonzero code, probably meaning "not answered yet", goes straight to Ok as a failure. Both of these are requests answered over the bus after some delay, so the status check has to be repeated.

I'll add one small helper that takes the status check as a Func<uint>. It calls the check, and while the code is nonzero it sleeps 10 ms and asks again, up to 500 more times, which is roughly five seconds. It then returns the last code. This avoids two hand-written loops and keeps the Ok reporting unchanged. For the search, I poll I8124_IsSearchOK only when the start call returned 0. Otherwise I pass the start error through, so a failure to start is not hidden by polling. The attribute path already gates on code == 0, so only its status call gets wrapped. One edge case: if a status never reaches 0, the last code is reported after the time limit, so the program does not hang. A test should pin down that a check which succeeds on a later call gives 0, and that one which keeps failing returns its final code after the bounded number of tries.